In the Row script, the field that picks an obstacle's starting colour is named `randColorNum`. The name suggests a random choice, but the value is fixed by which HitsLeft band the row falls into. Anyone reading or changing the colour logic is likely to assume randomness that does not exist. The field should have a name that says it is the deterministic start colour index into `StartColors`. The behaviour must stay exactly as it is.

Right now the colour-setting method on Row assigns `randColorNum` a fixed index for each HitsLeft band. It is 4 for 5 or fewer hits, 3 for 6–12, 0 for 13–30, 1 for 31–49, 2 for 50–70, and 5 for 71 or more. It then uses that index to set `Obstacle.color` from `GameManager.instance.StartColors`. Nothing random happens, so the name misleads, especially since the nearby comment already describes the band picking the StartColors index. I'll rename the private field to `startColorNum` and update every read and write. The comment about Nextcolor and divisions keeping their old values for low hit counts stays true and stays as is.

The field is private, with no access modifier, and not serialized, so the rename can't break other scripts or lose inspector data. Still, I'll search the rest of Row for any other use of the old name before I compile. I'm deliberately not renaming `Nextcolor` for casing consistency or touching the band logic, because that would mix behaviour or style changes into a clarity fix. A test, or a quick play check, should confirm that rows at boundary values such as 5, 6, 12, 13, 30, 31, 49, 50, 70 and 71 still get the same StartColors entry as before.